The pet tooling code is noisy in places. Some calls spell out full namespaces, like System.IO.Path, System.IO.File and System.Func, even though the surrounding code uses short names. Several DrawImage calls also cast their bitmap argument to Image when it needs no cast. The self-test does the same with System.IO.IOException. This makes the image-import, sheet-export, preview and removal code harder to read and inconsistent with the rest of the file. I want these spots tidied so they read like the surrounding code. Behaviour, output images and messages must stay exactly the same.

The tools class already uses short names for most framework types. Console, Graphics, CompositingMode, GraphicsUnit and TextRenderingHint all appear without a namespace. A few spots break that pattern. The import code derives the display name with System.IO.Path.GetFileNameWithoutExtension. The frame counter for a row is typed System.Func<int, int>. The extras summary types its spec lookup as System.Func<Trigger, AnimationSpec>. The removal code deletes an orphaned sheet with System.IO.File.Delete and System.IO.Path.Combine. Separately, five DrawImage calls wrap their first argument in an (Image) cast: the frame in the sheet writer on both branches, the cell images in the contact sheet, the tiled "plays on" preview, and each GIF frame. None of this is wrong. It is just inconsistent, and it slows down anyone reading the drawing code.

The fix is to drop the redundant qualification and the redundant casts and change nothing else. Console is used unqualified, so System is already imported and Func resolves on its own. For Path and File I still need to confirm that System.IO is imported at the top of the file. If it is missing, I add the using rather than keep the long names, since the goal is for the file to read uniformly. The self-test has the same issue with System.IO.IOException in the retry check, so it gets the same treatment. Its import list needs the same look before I trust the short name. I leave the System.Net.WebException references in that check alone, because that namespace may not be imported there and I don't want to widen the change.

An alias or a static helper around Path and File would be the wrong way to go. The code already uses plain type names everywhere else, and a wrapper would only add indirection. The other route would be to make the few long names the norm, but that would mean touching far more code for no gain.

I need to check two edge cases. The first is name clashes. If the project or any imported namespace defines its own Path or File type, the short name becomes ambiguous or quietly binds to the wrong type. GraphicsPath in Drawing2D has a different name, so it doesn't collide, but I should scan the project's own types. The second is overload resolution for DrawImage once the casts are gone. The frame variable and the Image properties on the frame objects are probably Bitmap or Image. A Bitmap converts to Image implicitly, and the argument lists have an Image first parameter followed by a Rectangle or RectangleF and ints or a GraphicsUnit. That set of argument types should pick the same overloads as before. If any of those members turned out to be some other type relying on a conversion, the cast would matter, so I confirm their declared types before dropping it.

Nothing else needs to change. There are no signature changes and no new members, and callers are unaffected. The SourceCopy and SourceOver switching around the scaled draw stays exactly as it is. So do the swallowed exception when deleting the orphan sheet and the blank-cell rule in the row counter.

Since this is purely cosmetic, a test can only confirm the result hasn't moved. The build must succeed without new ambiguity errors. The self-test check "timeouts and dropped connections are tried again" must still pass with the shorter IOException name. Sheet export and the preview or GIF output should produce the same images as before, which tells me the DrawImage calls still resolve to the same overloads.